The app can search competitions only by geo-coordinate. It has no way to find competitions within the device's state and country, or to get the suggested competitions that come alongside them. The backend offers a state-and-country search. We want the app to call it and give callers the found and suggested competitions as metadata, keeping the order the service returns. This lets the nearby screen show results scoped to the user's region.

The Refit competitions interface already has a guest geo-coordinate search that posts its query as a body to the v2 compete search route. Nothing reaches the state-and-country route, though. I'll add a method for it that posts the request body the same way. Unlike the guest search, it carries the customer token header. It returns a wrapped result that holds both Data and SuggestedData plus Paging. The request type lives in the Competitions.Requests namespace, so that using has to come into the Refit file, the GraphApi service interface and its implementation. The implementation just null-checks the request and goes through GetHttpRequestResult, matching its siblings.

Above that, the competitions service maps each list to CompetitionMetadata. It loads details in parallel, and a failed detail is logged and dropped while the rest keep their order. A test should pin down that order is kept, that failed items are dropped, that a null response yields null, and that null lists stay null.